The menu supports only its existing tool types, ending with the recent-items type. We want a workspace type whose entries can be rearranged by moving them, as favorites can. This lets users keep a working set apart from their favorites and recent items.

The tool-type enumeration in this file currently ends with Recent. There is no way to mark a menu as a workspace, so any workspace list would have to pose as Favorite or Recent. I'm adding a Workspace member and placing it after Recent, so the implicit values of the existing members do not shift. That matters if tool types are persisted or compared as integers anywhere, which still needs a look. I'm not reusing Favorite with a flag. A separate type keeps workspace items distinct while still allowing the same move behaviour. The using for the Information namespace looks unneeded in this file now, so I'm dropping it; the build will confirm that.

Every place that branches on the tool type needs checking. Probably the checks that enable dragging or moving test for Favorite alone, and they should now accept Workspace too. Any switch without a default case also needs a Workspace branch. A test should show that a Workspace menu allows moving items as Favorite does, that Recent still does not, and that the existing members keep their values.